Re-saving a document through the data integration wizard appears to leave behind the parties and legal descriptions that were saved the first time. Running the wizard again on an existing document should leave it with exactly the parties and legals from the new submission, with none left over from before. Its instrument details, such as book and page, should still be stored as given. Stale names or lots on a re-imported document give wrong search results and wrong indexing, so a re-save has to replace the child records rather than add to them.

SaveDataIntegrationWizardDocumentAndChildRecords on DocumentDal takes the document entity, a list of PartyWithAddressAndPt55Party, a list of LegalEntity, and three further arguments that this scenario can pass as Nothing. I still need to read its body to check how it treats an existing DocumentId. My guess is that it inserts the incoming parties and legals without first clearing the rows already stored for that document, so a second save stacks the new set on the old one.

The fix I want is for the save to remove the document's existing PartyEntities and LegalEntities before it writes the new ones, all in the same unit of work, so that a failure part way does not leave a document with no parties. An empty incoming legal list has to mean "no legals". It must not be read as "leave the old ones alone", or re-imports could never clear a lot and block. Parties may have address and PT-55 child rows attached. Those probably need removing along with the parties, or a cascade has to cover them, and I need to check how the delete-document path handles them.

The test is in DataAccessTests. It seeds a document with party "SMITH JOHN" and a legal with lot 4, block 2. It then re-saves with one party "JONES MARY", an empty legal list, and one primary instrument with book "12" and page "34". It asserts that the only party name is JONES MARY, that no legals remain, and that the single DocumentInstrumentEntity has book "12". That pins down replacement rather than accumulation, and it shows that the instrument row is written once and not duplicated.